The language-specific automation tests, such as the Portuguese (Brazil) Meet New Sounds variant, still name their language through Common.Language. The language enum now lives under QuaviTix. These test registrations need to point at that location so the test project builds and each test keeps registering for the same language.

Right now the Portuguese (Brazil) test class carries an AutomationModeAttribute with TestModes.AllCorrect, Common.Language.PortugueseBrazil and isLanguageTest:true. The class body is only a constructor that passes everything to the shared Test_MeetNewSounds base, so the attribute is the only thing that ties this test to a language. The language enum is probably now expected under QuaviTix, so the Common.Language reference needs to move. The fix is to qualify the same member as QuaviTix.Language.PortugueseBrazil and leave the mode and the isLanguageTest flag as they are. A using alias would also work, but it would hide where the enum comes from, and the sibling tests use full qualification.

The same edit applies to every other language variant: Vietnamese, Somali, Tagalog, Korean, Spanish, Russian, Marshallese and Mandarin. It also applies to the multi-attribute tests in ConectandoLaLectura, MisPrimerosLibritos and PalabrasYSorpresas. I still need to check that QuaviTix.Language keeps the same member names, including _1_1_Espanol and Espanol. A build of the test project, followed by a check that each language test is still discovered under its mode, should confirm the change.